When a bird house's container has no empty slot but holds a feather stack that is only slightly below its maximum, production still goes ahead. The seeds are consumed, then the full batch of feathers fails to fit. Production should only proceed when the existing feather stacks can hold a whole batch, so no seeds are wasted.

Right now CanStackFeathers returns true as soon as it finds any feather stack whose m_stack is below m_shared.m_maxStackSize. CanProduceOneBatchNow trusts that as "room" whenever HaveEmptySlot is false. A stack one short of max passes the check, but a batch is FeathersPerBatch feathers, which can be more than one. The add can then fail after seeds are taken. I'll sum the free space across every feather stack and require the total to reach FeathersPerBatch. I clamp each stack's contribution with Mathf.Max(0, …) so an overfilled stack can't subtract room. I sum across stacks instead of requiring one stack to fit the whole batch because the feathers can probably split across several partial stacks. The comment in CanProduceOneBatchNow needs updating to match.

The bee hive's CanStackHoney and the compost bin's CanStackBait have the same early-return pattern, so they get the same fix against HoneyPerBatch and AmountFor(baitIndex). A test should set a batch size above the free space left in a full container's only stack. With HoneyPerBatch at 2 and Honey at 49, it should assert that counts stay unchanged and the hover text ends with the red "Full" marker.